When a POST body is uploaded and contains non-ASCII text (accented letters, CJK, emoji), the length handed to the browser request reflects characters, not bytes. The body sent can then be truncated or malformed. Uploads should carry the full body intact whatever characters it holds.

Today, when UploadBytes is set, the code decodes it as UTF-8 into uploadString. If that string is not null or whitespace, it calls request.AppendUploadBytes with the string and uploadString.Length. Length is a count of UTF-16 code units. For multi-byte UTF-8 content it is smaller than the number of bytes the encoded body occupies, so the body is probably cut short on the wire. The comment even records that the passed length counts characters, and that is the bug.

The narrowest fix is to pass Encoding.UTF8.GetByteCount(uploadString) and to update the comment to say the value is the UTF-8 byte count. I could pass UploadBytes.Length instead. But the decode-and-re-encode round trip can change byte length when there are invalid sequences, so counting the re-encoded string stays consistent with what is appended. The whitespace guard and the header/POST handling stay as they are.

A test should upload a body with multi-byte characters and check that the receiving end gets all of it. An ASCII body should keep the same length as before.